Incrementing a TagIdWrapper does not reliably give the next tag in the EPC series. When the incremented text cannot be read back as a tag, the same tag is returned unchanged. Incrementing must always advance, across hex-digit carries and for both EPC-96 and EPC-64 tags.

Today operator ++ builds the incremented value in a buffer and loads it into a UBase.Id with FromString. It then reparses the same text through Tag.CreateTagFromString. If that parse fails, the wrapper is returned untouched, with no error. So a caller looping with ++ can get the same tag twice and loop forever or compare equal when it expects progress. The reparse is the weak point, because the Id text is evidently not always valid tag text. The fix is to skip it and build the Tag directly from bufferId, keeping the original DynamicType and passing the constant the Tag constructor takes (commented as Tag.Cookie). This also keeps the tag kind instead of letting the parser decide it, so the doc comment about namespace tags becoming 12-digit tags no longer holds and should go.

The existing test only checks that ++ reaches PhysicalId 2 and then compares equal to two. I want cases that pin down the full string after increment. One is a single-digit step, A to B. Another is a carry, 3F to 40. A third is an EPC-64 value, DEADBEEF to DEADBEF0. Each case should also assert that the result compares greater than the starting tag, so a silent no-op fails.